The TXF window embeds the shared plot control and already hides the host-only buttons it has no use for. It still shows the plot's Stability tab, which TXF never wires, so users land on a page that does nothing. TXF should stop showing that tab, so that only the features it actually supports are offered.

In the TXF form's setup, after hooking up bnTxfPractice and the domain radio buttons, I loop over the plot's host-only buttons (bnMain1 through bnMain10, bnModalAutoFit, bnModalReFit) and set each one invisible. The Stability tab, tabStabilityDOC inside MaxPlot1.tabControl1, belongs to that same group of host-wired features, but it is left showing. The fix belongs in the same place. A TabPage cannot really be hidden by setting Visible, so I remove it from tabControl1.TabPages instead, and I widen the comment to mention the tab along with the buttons.

Removing the page only detaches it from this instance of the control. Other hosts of the plot keep their tab. Anything in TXF that selects or refers to tabStabilityDOC by index or by reference probably needs a look, because the tab indices after it will shift. A test should open the TXF form and check two things: tabControl1.TabPages no longer contains tabStabilityDOC, and the TXF tabs are still present.